Under Mono, the calculation forms FrmDivInt, FrmCalpestio and FrmFacciata can show the wrong data. This happens after they have been hidden by PulisciForm or by a list's Modifica and are then shown again. Opening a row of the list should display that row's calculation. Opening the menu Calcoli su singoli elementi should display the form's own standalone element of the type chosen. Right now the form can keep showing whatever project calculation was displayed last. The user may then edit or read the wrong element without noticing.

Right now FrmDivInt loads everything in FrmDivInt_Activated. It either takes Prog.calcoli(TipoRap)(ID), or, when ID is 0, reuses div as long as div is not Nothing and its Tipo matches TipoRap. It then refills the grids through Carica. Under Mono, an MDI child that was hidden and shown again raises no Activated, so no reload happens at all. There is a second problem even when Activated does run. With ID = 0 the code keeps div if the type matches, and div may still be the project's partition from the last Modifica. The menu would then show, and edit, a project element.

I'll handle the show by reacting to VisibleChanged: when Visible is true, I call the same Activated handler. One show under Mono raises VisibleChanged twice, and sometimes Activated too. So I'll add a bCaricato flag. It is set on entry, and the handler returns early while the flag is set. The flag is cleared with BeginInvoke after Carica, so only the first event of a single show does the load. For ID 0 I'll keep a separate divProprio, recreate it when its Tipo differs from TipoRap, and assign div from it. That way the menu never picks up the project's object. FrmCalpestio gets the same treatment with its own floor object. FrmFacciata gets it too, and its early return for ID 0 gives way to restoring its own façade. FrmMainEcho's menu handler must set FrmFacciata.ID to 0, or a stale ID from the list would remain.

A test should drive the real path: click the tree node, then Modifica on a row, then the menu item. It should assert the description text each form shows, for example row 1's "Facciata B", then blank for the menu, and the same for the other forms. It should also check that the solai menu switches FrmDivInt's layout to the right TipoRap.